Several compliance test methods in this file call the shared helpers SimulatePDContract and Stop_Service, and the FwMsgCfg constructor, using argument names such as isAltMode, isCapabilityMismatch, isPRSwap, isCaptureStop, updateSendResponse and isSpclMsg. Those names do not match the helpers' current parameters, so the calls probably fail to build. The module needs to compile against the current helper signatures while each call passes exactly the same values as it does now, so the capability-check and BMC protocol tests behave the same. Other test files need the same alignment.

Today the capability sequence test and the BMC_PROT_SEQ_CHKCAP test both set up a PD contract through objHelper.SimulatePDContract. They pass named arguments isAltMode: false, isCapabilityMismatch: true or false, and isPRSwap: false, with a null and the literals 2 and 8 placed between them. On failure, and again at the shared cleanup after the catch, they call objHelper.Stop_Service with isCaptureStop: true. The Get_Source_Cap and Get_Sink_Cap messages are built with new FwMsgCfg(updateSendResponse: true, isSpclMsg: false, SOP_TYPE.SOP). None of these names match the parameters the helpers declare now. Other callers being brought in line at the same time show what those parameters are: SimulatePDContract takes IsPD3Validate, IsStreamerServiceStart, iEstTestTimeSecs, iEstMsgCnt and EnableQD; Stop_Service takes IsAddPktList; and FwMsgCfg takes txEn, rxEn, sop and isEepromMsg.

The cause is simply that the call sites still use parameter names the helpers no longer declare. C# checks named arguments against the declaration, so every one of these calls is probably a compile error. That blocks the whole module, not just this file.

I could instead rename the helper parameters back to the names used here. But the helpers are shared, and the other test files are being moved to the new names in the same effort, so the signatures are the reference point. I could also drop the names and pass everything by position. But the names are the only clue to what a bare true or false means at these call sites, so I keep them and correct them: IsPD3Validate for the sixth SimulatePDContract argument, IsStreamerServiceStart for the eighth, EnableQD for the eleventh, IsAddPktList for Stop_Service, and txEn and rxEn for FwMsgCfg.

The main edge case is that these are non-trailing named arguments. Positional arguments follow them (the null, 2 and 8 in SimulatePDContract, testInfo in Stop_Service, SOP_TYPE.SOP in FwMsgCfg), so each name has to match the parameter at exactly that position. The ordering rule is the check, not just the spelling. The values must not move. The first contract in the capability test and the one in CHKCAP pass true in the eighth slot, and the HostSink contract passes false there. Every Stop_Service call passes true, and every FwMsgCfg passes true then false. The comments still describe the eighth argument as isCapabilityMismatch. Whether that description still fits what IsStreamerServiceStart does inside the helper needs a look before I reword those comments. I will not change the values on that basis here.

Beyond this file, every other caller of these helpers that still uses the old names needs the same treatment. The other test files are being handled too, but I should still search the project for any remaining uses of isCaptureStop, isCapabilityMismatch, isAltMode, updateSendResponse and similar names. Elsewhere ValidateMsgSeq, Get_PDMessage, TryGetVIFElementStatus_New and UpdateHeader are also being called with corrected names. That suggests the same drift across several helpers, so a clean build is the real measure of completeness.

A test should first pin down that the module compiles with no named-argument errors. After that, running the capability sequence and CHKCAP tests against a device should show the same order of operations as before. That means the contract setup, the Get_Source_Cap/Get_Sink_Cap group sent with the same flags, and Stop_Service being reached on both the early-failure return and the normal cleanup, each with the same true and false values as today.